When a peer sends a message header whose body size is out of range (zero, or more than the maximum message size), the header-parse error is reported but the connection stays open. We want the server to drop that connection with a processing-error reason and deliver no message.

Today the test for a bad body size only checks that AddHeaderData on a fresh incoming Message throws HeaderParseException. That is true, but it doesn't say what the socket does afterwards. In the receive handler, the branch that catches a parse failure raises an error event and then returns, so a peer that sent garbage is still connected and the stream is probably out of sync. I'll call RaiseDisconnect(SocketDisconnectReason.ProcessingError) just before that return, so a bad header closes the connection. Then nobody has to guess where the next frame starts.

Given that, the test should exercise the whole path, not the parser alone. Over a Loopback, the client sends the raw header bytes for body size 0 and for MaxMessageSize + 1. The test waits on ServerDisconnected, asserts the reason is ProcessingError, and checks that ServerMessages is empty. With that, the direct HeaderParseException assertion and its using directive go away.